The end-to-end test names in the Jobs test classes start with job numbers such as Job26_, Job27_ and Job14_. Those numbers tie each test to an outside numbering scheme. Nothing in the code explains that scheme, and it is already inconsistent: two tests both use Job14, and another test is listed as living in SignInTests. This adds noise to test runner output and makes renaming fragile. Each test name should describe only the member journey it checks, so the names read on their own.

Right now every [Fact] in the Jobs classes carries a JobNN_ prefix in front of the descriptive part of its name. Examples are Job26_a_frozen_member_sees_the_membership_and_unfreezes_it_after_confirming in the membership file and Job13_ through Job17_, Job24_ and Job25_ in BookingsJobsTests. The descriptive sentence already says everything the test covers. The number only points at a list that lives somewhere else, and the numbering has drifted: Job14 appears twice, and Job17 sits after Job25 in the bookings file. The summary comment on AccountJobsTests lists its job numbers and says job 2 is Start/SignInTests. So the numbers are a second index that has to be kept in step by hand.

I'm dropping the prefix and keeping the rest of each name exactly as it is. I considered renumbering the tests so they are consistent. That would keep the external coupling and repeat the same drift the next time a test is added. The behaviour sentence is already unique per class, including the two former Job14 tests, so removing the prefix causes no name clash within a class. I also rewrite the AccountJobsTests summary so it names the areas covered (brand, join, guest, upgrade, blocked, personal details, log out, developer menu) and says that signing in is in Start/SignInTests. Otherwise the comment would keep referring to numbers that no longer exist in the code.

Test bodies, attributes and collections stay untouched. This is a rename only, so there is no new behaviour to test. What needs checking is that the tests still compile, that no two methods in a class end up with the same name, and that the same set of tests runs as before. I should also search the rest of the project for any filter, CI script or document that selects tests by JobNN. Probably nothing does, but that still needs a look.